During phone verification, users must type the SMS code into the verification screen by hand. The app should read the incoming verification SMS and fill the code field itself. This saves a step and avoids typing mistakes, and the registration test should exercise that path.

Today the registration test first checks that a wrong code (000000) gives the "Codice di verifica non valido" toast. It then types the real code from Backend.State.SmsCodeFor("3475556677") into etVerificationCode and taps btConfirmCode. That covers only manual entry. Nothing checks that an incoming message fills in the code. I want the test to send an SMS containing "RenlaRia: il tuo codice di verifica è" plus the code, and to assert that etVerificationCode now holds that code. Only after that should it tap btConfirmCode and continue to the password step as before.

For this, the test harness probably needs an "sms" command that delivers a message to the app. The app also needs a listener on the verification screen that pulls the code out of that message text. The test should pin down that the field fills without any typing. It should also still check that the wrong-code path gives the error toast.